When a UI test opens a modal window that no scripted answer handles, or one whose ready condition never holds, the test run hangs forever on that dialog. Nobody learns which test caused it, and the rest of the suite never runs. I want a stuck modal to be closed automatically after a fixed time, so the run always keeps going. The test that left it open should still fail, with a clear message saying a modal window was left open and had to be closed for it.

Today the Answer helper keeps a list of expected forms. A WinForms timer ticks every 30 ms, finds the topmost visible form and runs any matching answer. Clear() empties that list and disposes the timer. The UiTest constructor sets up the settings and the RadMessageBox auto-responder. Dispose() calls Clear(), closes and disposes every open form, pumps for a moment, and resets the auto-responder. If a modal ShowDialog is waiting on a form that no answer matches, the test's call never returns. Dispose is never reached, so its cleanup never runs and the suite stalls.

The timer already runs on the UI thread while a modal loop is pumping, so it is the natural place for a watchdog. Clear() will record a deadline 30 seconds ahead and reset a TimedOut flag. The constructor will call Clear() so every test starts with a fresh deadline and no answers left over from the test before. On each tick, once the current time is past the deadline, the timer marks TimedOut, closes every form whose Modal property is true, and skips its usual answering. Closing only modal forms unblocks ShowDialog while leaving modeless forms for Dispose to tear down.

Dispose has to read the flag before it calls Clear(), because Clear() resets it. It asserts at the very end, so the forms are already closed and the auto-responder is already reset when the test fails.

One limit remains. If no Next call ever ran, there is no timer, so the watchdog only covers tests that set up answers. It also relies on the timer still ticking at the deadline.

A test should open a modal nobody answers. It should check that the dialog closes once the deadline passes, that TimedOut is set, and that Dispose then fails with the message.